Tasks give no way to tell which thread is running them or last ran them. Tasks also give no way to report progress or informational messages beyond stop, error and success. Monitoring code needs both, for example to match a busy thread to its task and to show what a running task is doing.

The task class raises OnStop, OnError and OnSuccess, and Execute starts straight into building the TaskReport and working out the status. Nothing records which thread picked the task up. So a watcher, for example one measuring CPU per thread or per process, cannot tie activity back to a task. The task interface is gaining a read-only ThreadId that should be 0 before the task runs. The events interface is gaining an OnMessage event of type TaskMessageEvent. This class has to implement both.

I capture Thread.CurrentThread.ManagedThreadId as the first statement of Execute. It is set before the report is built or any status logic runs, so the value is known even if the run later fails. It is never reset, so it keeps naming the last thread, which matches "runs (or last ran)". The field defaults to 0, which gives the "not run yet" value. A re-run on another thread overwrites it, and reading it is unsynchronized, so observers may briefly see the old id. OnMessage gets an empty default delegate like the other events, so raising it needs no null check.

A test should pin down three things: ThreadId is 0 before Execute, it equals the executing thread's managed id afterwards, and subscribing to OnMessage compiles against the interface.